The game screen's command dispatcher, the method that takes a menu or command id plus an optional argument and runs the matching action, is called `b`. The name says nothing about what it does. It sits among other one-letter members such as `a`. Every test that drives the chat, party, friend, clan, bag, safety and dispatcher paths calls it this way, which makes those tests hard to read and grep. The dispatcher should have a descriptive name. Every caller should use that name, and behaviour should stay exactly the same.

Today the tests drive the game through `GameScr.gI().b(id, param)`, often through a local alias `G`. The id is a numeric action such as 12001 for a Messages tab row, 110791 for a party invite, 1100033 for the clan screen, 11066 for closing a panel, or 11071 for leaving a party. The param is a row index, a player name, or null. Other one-letter members such as `GameScr.a(300, true)` sit right beside it, and one test is even named `DispatcherRunsTheMenuIdsHelperAndIgnoresUnknownIds`. So the role of `b` is already known. Its name just does not say it.

I am renaming the method on `GameScr` itself to `DispatchCommand`. A wrapper or alias would leave two names for one thing and keep `b` alive. The method keeps its `(int, object)` shape, so every call site changes only the identifier. Ids, arguments, ordering, and the surrounding `Harness.Run`, `Harness.Until` and `Harness.PickMenu` calls all stay as they are.

Not every `b` or `a` gets renamed. `GameScr.a(300, true)` is a different method, and renaming it belongs to a separate step. I also leave `Char.myChar().ae`, `Char.af.n`, `Char.af.p` and the `CString` fields alone. I only touch calls whose receiver is the game screen and whose shape is the command dispatch.

In this file that covers every `G.b(...)`: the Map, Party and Clan chat tabs, and the private-message tab list (110018). It also covers friend add, list and delete, the enemy list row menu (11078), and party create, invite, lock, unlock, kick and leave. Finally it covers the clan flow: create, invite, store item view (1509), icon slot, notice, rank changes, expel, disband, leave and war invite. Several calls sit inside multi-statement lambdas next to `G.ClearState()` or `GameScr.CursorRow` assignments. Those need care so that only the name changes and the order of statements stays exact.

The other test files call the same thing directly as `GameScr.gI().b(...)`. That includes the bag and item tests (`Focus`, `BagAction`, `Close`, chest moves), the account verification menu (11000), the skill book flow, the dispatcher test, and the `Do` helper in `SafetyTests`. Probably some game code outside the tests calls `b` too, for example the command objects' `Perform` or the menu controller. A project-wide search is needed so that nothing still binds to the old name. Any reflective lookup by string would deserve a look as well, since it would fail quietly.

No new test is needed because behaviour does not change. The existing suites are the check. They must compile and pass with the new name. The dispatcher test should still show three things. An unknown id such as 424242 leaves the screen, the dialog and the session untouched. Id 110002 reaches `MapScr`. Id 1100041 forces a logout to `AccountData`. Once every call site is updated, a successful build confirms that no caller was missed.